When the update service can't be reached, or the package download fails or is cancelled, the updater doesn't finish cleanly. Instead it hangs or crashes and never exits. It should give up, report failure and end without leaving an Upgrade folder behind.

Both async completion handlers, Services_GetLatestVersionCompleted and downloader_DownloadDataCompleted, read e.Result right away. When the call faulted or was cancelled, reading Result throws on these event-args types. Because the throw happens inside the completion callback, the updater probably either crashes or never reaches OnDone, so the process can sit there instead of exiting. The fix is to check e.Error and e.Cancelled at the top of each handler and call OnDone(false) before touching Result. I'm choosing this over wrapping the bodies in try/catch because it handles the known failure modes explicitly and doesn't hide real bugs in the extraction code.

I still need to check that OnDone(false) actually ends the process and doesn't create the Upgrade directory. A test should install the updater, close the fake HTTP server so the service can't be reached, and run Updater.exe. It should then assert that the process exits within the timeout and that no Upgrade folder exists.